The board dimensions are hard-coded as the literals 4 (rows) and 5 (columns) all over the game board class: in array allocations, in nested scan loops, in the column-hold flags and in the board enumerator. Other classes, such as the board file writer, a card-drawing loop and the portal search, repeat the same literals. Nothing ties these numbers together, so a reader has to guess which 4 or 5 means "rows" or "columns", and resizing the board would mean hunting down every copy. The dimensions should be defined once in the board class and referenced everywhere, with gameplay unchanged.

Right now the board keeps jagged arrays indexed [row][column]: slots, cards and slotPositions are each allocated as four rows of five entries, and columnHolds is a five-element array. Many methods loop with literal bounds, with rows below 4, columns below 5, or both. These include ClearBoard, IsCardPreparingToRocket, the two counting and ordinal loops, IsBoardCleared, the hold check, IsColumnFalling, IsAnyColumnFalling, CheckForRemoveHold and the column loop in the settle logic. The boardEnumerator is built from Enumerable.Range(0, 5) and Enumerable.Range(0, 4). A Point carries the column in X and the row in Y. So the 5 goes with X and the 4 goes with Y, but nothing in the code says so apart from comments.

The trouble is that the same two facts are written down in dozens of places, in this file and in others. A loop over rows reads "y < 4" and a loop over columns reads "x < 5". If anyone swaps one, or changes the board in one place and not another, the result is an out-of-range access or a silently skipped column. I want one pair of named constants on the board class, one for rows and one for columns. They need to be public so the other classes can use them too. They should be compile-time constants rather than properties, because they size arrays and are needed everywhere without an instance.

I considered deriving the bounds from the arrays themselves, since one loop already uses cards.Length and the inner allocation loops use slots[i].Length. That works inside the class, but the outside callers only reach the board through accessors like GetCard and have no array to measure. Named constants serve both. I leave the existing Length-based loops alone, because they are already correct.

Some literals are not plain dimensions, and I leave them as they are. times is sized 20, and visibleSlots has a capacity of 20. That is rows times columns, but it is written as its own number. InitSlotPositions splits the rows into a top half below 2 and a bottom half from 2, because the board art comes in two pieces. Only the bottom loop's upper bound becomes the row constant; the split point stays 2. The spacing figures of 101 and 143 pixels and the various comments describing a 4 by 5 board also stay. The comment in the portal search still says "fixed 5 by 4 grid". All of these should probably be revisited if the dimensions ever change, but that is beyond this cleanup.

Other files change alongside: the board file writer's nested loops, the drawing loop that reads cards through gameScreen.GetGameBoard, and the portal search. Each replaces 4 and 5 with the qualified row and column constants. I should still grep the rest of the project for other loops that hard-code these bounds against Point X and Y.

This is a pure refactor, so tests should pin down that behaviour is identical. The board enumerator should still yield 20 points in column-major order, from (0,0) through (4,3). Scans should still visit every cell exactly once. IsBoardCleared should still be true only when all cells are null. IsAnyColumnFalling and CheckForRemoveHold should still cover all five columns. A test that puts a card in the last row and last column would catch any bound that ends up off by one or swapped.